The test that plays a tiny blue Smacker clip builds the movie inline, so no other test can produce the same clip. New menu-flow tests need that clip at a different frame length, and they also need the test's 8-bit BMP writer, which is private to its class. Both helpers should be reusable across the test project, so the tests don't copy the byte-level setup.

Today the movie test builds its two-frame, 8x8, solid-blue clip by hand. It assembles the Huffman trees and the type code, creates the smk folder, and calls SmkWriter.Save with a rate of -5000, which means 50 ms per frame. All of that lives inside the one test. WriteBmp is a private static on the same class. The menu-flow tests, such as the city-intro screen test that needs a two-second clip, want the same movie with one-second frames, and they will probably want BMPs too. Copying the tree setup would duplicate brittle byte layouts.

So I am moving the clip construction into SmkWriter as a static taking a path and a frame length in milliseconds. The rate becomes -100 * frameMs, which gives -5000 again for 50 ms, so the existing test's behaviour is unchanged. The helper creates the directory from the path's own parent rather than from GameFiles.Smk. That matters because callers now point it at temp game folders such as root/smk. I am making WriteBmp internal rather than moving it, since it is small and tied to this test class; other tests in the assembly can still call it. The existing movie test still asserts after a 0.05 s tick, so it pins down that the refactor keeps the frame timing and the blue output the same.